The race rules tests lean on a test-only helper that wraps a whole Race match: it generates schedules, hosts, starts and tears down a match, and spawns scrap. The Bingo and Knockout tests set up their matches a different way, and the Race tests are moving to that same shared way. After that, the race rules tests would depend on a helper that no longer fits. They should set up matches the same way the other game-mode tests do and clean up reliably. Test behaviour stays the same: same assertions, same quotas, same auto-sell outcomes.

Today the race rules tests build a RaceMatch with `using var race = new RaceMatch(game)`. They call its static Generate and Scrap helpers, reach the game mode through race.Game, and wait with Host.RunUntil from the GameHost namespace. Disposal of the RaceMatch ends the match. The quota-tier test, the dine/duplicates test and the same-seed test only need schedule generation. The formula/overtime test and the auto-sell test need a live hosted Race match.

The Race tests themselves now keep their own static helpers: Generate(seed, dine, target, duplicates), which runs DefaultClientRaceGenerator over the registered moons, plus Scrap(name, value) and StartRace(schedule). StartRace hosts through MatchSetup.Host(GameModeType.Race), sets the seed, starts, and waits for the schedule to come back. Bingo and Knockout already use MatchSetup too, so I'm dropping RaceMatch here and pointing this file at those shared pieces. It seems better than keeping a second wrapper alive only for this file, since its hosting path would drift from the one every other test uses.

For the pure generation tests this just swaps RaceMatch.Generate for RaceTests.Generate, keeping the same arguments. The defaults of dine false, target 3 and duplicates false still hold, so the expected tier layouts and the 20- and 60-seed ranges stay as they are.

The formula test doesn't need a started match, only the game mode. So I cast MatchSetup.Host(GameModeType.Race).GameMode to ClientRaceGame and read GameSettings, DetermineQuota, TransformOvertime and MainSettings directly on it, where before they went through race.Game. Nothing disposes the match any more, so cleanup becomes try/finally with MatchSetup.Leave(). Without it, a failed assertion would leave a hosted match behind and break the next test in the collection. The auto-sell test uses RaceTests.StartRace(), which waits up to 10 for the schedule, and then wraps the same sales and HUD tip check in that try/finally. I'd rather not hand-roll hosting and starting here, because StartRace already picks the seed whose first day is Experimentation, where the ship starts. Deviating would change where the first day lands.

Sell now takes a ClientRaceGame, calls race.OnDayStart() directly, spawns through RaceTests.Scrap, and waits with EngineLoop.RunUntil instead of Host.RunUntil. The other game tests seem to have moved off the GameHost waits. The GameHost using goes. I add the Diomedes.Client.GameMode using for ClientRaceGame and Diomedes.Shared.GameMode.GameSettings, probably for GameModeType. I add UnityEngine, likely for the namespace EngineLoop lives in; that still needs a check. MatchSetup is in Diomedes.Tests.Game, which this file already imports. RaceMatch itself can then probably be deleted once no file references it, and that needs a search across the tests.

The assertions themselves don't change. The quota sequence 250, 325, 400 follows from Starting 250 and LinearIncrease 75. Overtime is 0 until AllowOvertime is set, then 90. Each Sell checks that exactly the expected items vanish and that credits become 100 only when something sold, otherwise they stay at 5. The last sale prints the "Did not detect enough scrap to sell" tip. What the tests pin down now is that these rules hold under the shared hosting path, and that every test leaves no match running, whether it passes or fails.